When an option on the Preferences page changes, such as ticking HTTP logging or editing the song genre format, the page records its new state but never tells the player. The player then has no way to know the page has become dirty, so it cannot enable Apply or update whatever depends on the page's state. The page should notify the player each time its state changes, so that the player asks for the state right away and sees the current value.

Today the State setter in the page class only stores the value in m_state. The getter always adds STATE_RESETTABLE. The page does receive the host's preferences_page_callback pointer in its constructor and keeps it as m_callback, but nothing ever calls it. So the player only learns the state if it happens to ask. I want the setter to store the value and then call a Module1 entry point, OnPreferencesPageStateChanged, which forwards the pointer to the callback's state-changed slot. The host then asks the page for its state, and that read goes through the getter. The pointer can be null, and the test harness passed null until now, so the call has to be guarded. With no host callback, setting State must stay a plain store.

The test should check what the player actually observes, not just the field. I am changing the HostedPage fixture to build a real callback through PreferencesPageCallback.Create. Its handler reads page.State into Reported, the way the player would. The fixture passes that callback to the constructor and frees it in Dispose. Freeing comes after the window is gone, so no late notification can reach freed memory.

The existing dirty-state test then asserts Reported alongside State. After the HTTP logging checkbox is ticked, Reported should be 8 | 1. After the genre format text changes, it should be 8 | 2 | 1. Both checks together show that every change notifies the host and that the host reads the up-to-date value.